Several checks give wrong or crashing results. English symbol pickup grabs far more than the name before "expresses" and strips stop words out of the middle of words, so "capacitor" loses its "cap". Word frequency on an English specification walks the Japanese paragraph count. AND and OR range searches ignore their paragraph range. "１０／２０" runs together into one sign. The claim-side duplicate check crashes or misjudges names with brackets or repeats. A changed symbol file never reaches the escaped word list. These should be fixed and pinned by tests, including the document map's heading ranges.

The English symbol regex in PickupSymbolsEn wraps the whole match, " expresses " and the symbol included, in its outer group. So the name it builds is not just the text before "expresses". The stop-word pass then calls plain string Replace for each stop word, which cuts fragments out of real words. I will close group 1 right after the optional "in parentheses / of every …" clause. I will also remove stop words only at word boundaries, escaping each one. For the test I put a paragraph with "Reference numeral of every capacitor expresses 40." into the English fixture. The only pair it should yield is "reference numeral of every capacitor:40.". That checks the name boundary, the whole-word stop-word handling (cap inside capacitor) and that the symbol keeps its trailing period.

CheckWordFrequency always loops over description_.ParagraphCount. For an English description that is the wrong count, so the per-paragraph counts do not match the English text. The loop bound should follow IsEnglish and use DescriptionEn.ParagraphCount. The test counts "substrate" with a regex over the raw fixture and compares that to the reported frequency. The document map test has no fix behind it. It is there to pin that each ■ heading covers its own paragraph and those up to the next heading or the end. I build a small Japanese spec inline so the paragraph numbers are obvious.

In SearchWord only Regex mode honours firstParagraph and endParagraph. AND and OR search every paragraph. Threading the range into each branch would touch more code. A single filter on the result just before the sort covers both modes and changes nothing for Regex. SearchParagraphsInRange is private, so the test reaches it through reflection with "放熱板&基板" over 1..embodiment. Since the result includes paragraph 0 without a range, that paragraph must now drop out.

ExpandNumberCandidateLists and ExpandAlphabetCandidateLists join group 2 and group 3 with no separator before splitting on 、 and ，. So "１０／２０" becomes "１０２０". Putting a 、 between them gives one alternative per sign. The doc comment on the alphabet variant also reads wrongly, so I will reword it. ExpandSymbolCandidateLists is probably the public-facing entry that calls these. It is non-public, so the test invokes it by reflection and expects "|2020-123456 １０|2020-123456 ２０".

SetDuplicativeSymbolName has three faults. Items1[0] throws when an entry has no items, so FirstOrDefault is better, and an entry without a word class then counts as not 動詞. Names are used as regex patterns, so "カバー(上)" reads its brackets as a group and fails to match inside "カバー(上)部"; escaping fixes that. Single throws when two collected entries share a name, so every entry with that name should get the flag. The test builds a SymbolNameList with IsForClaimCheck by hand. It expects the bracketed pair unflagged and both 筐体 entries flagged. I also run ExecuteInClaim on a one-claim text to pin the pairs it collects, 前記基板 included. I still need to check how Items1 is filled for hand-made SymbolName objects.

ConstWordList.Clear empties only the unescaped list. So GetWordListEscaped keeps returning a stale cache after ApplySetting, and Clear must empty both lists. Its AsParallel projection also does not guarantee the longest-first order, and AsOrdered keeps it. The test writes a symbol file, applies it, clears, and expects the escaped entry. Then it resets to an empty setting and expects the entry gone. The finally block must restore an empty setting and clear, so other tests do not inherit the state.